The mod's AI, projectile and item code is full of explicit (float) and (double) casts that the compiler already applies on its own. They make the arithmetic harder to read and review. The code should be tidied so these expressions read cleanly, with no change in game behaviour.

In this NPC's AI, the center vector is built from npc.position plus (float)(npc.width / 2) and (float)(npc.height / 2). The cast sits outside the parentheses, so it only converts the result of the integer division. Adding an int to the float position component promotes it to float anyway, so the cast does nothing. I can drop it and the computed center stays exactly the same. The rest of the method is unchanged, including the rotation and direction math and the Main.time % 90 timing.

The trap is that it is tempting to "fix" this by writing / 2f. That would change results for odd widths or heights, because the division would no longer be integer division, so I keep the division as it is. The same tidy-up applies to the matching casts in the projectiles, items and the other NPC AI. There, (double) on velocity comparisons and (float) on Main.rand.Next results are likewise implicit. A check should confirm that the centers, spawn coordinates and spread directions come out the same before and after, especially for odd sizes.